The group-selection code in the Options screen is hard to read because its local variable names don't say what they hold. In the setup code, the parsed PlayerPrefs JSON is called grupoAtivo while the actual list of active group ids is called grupoAtivo2. In optionGrupos, the parsed JSON is called ba and the loop variable pom. The same idea ends up with different names in different places, and the names themselves mean nothing. Rename these locals so each one says what it holds and both places use the same names. Behaviour and the stored data format must not change.

Two places read the "Grupos" PlayerPrefs string, parse it with JSON.Parse, and copy the ids from the "Grupos" array into a List<int>. One is the setup code that builds a Toggle per group from cards.GetGroups(). The other is optionGrupos, which flips whether an id is present. The setup code is the confusing one: grupoAtivo is a JSONNode there, and grupoAtivo2 is the list. In optionGrupos, grupoAtivo is the list, so the same name means different things in the same class. The node in optionGrupos is ba, and the variable in the loop that builds the ids string is pom. None of these names say anything useful.

I'll use one set of names in both methods. The parsed JSONNode becomes data, the List<int> of active ids becomes grupoAtivo, and the loop variable becomes grupo. In the setup code this means renaming grupoAtivo to data and grupoAtivo2 to grupoAtivo, and updating the isOn assignment to use the new list name. In optionGrupos, ba becomes data in the parse, the copy loop, the assignment to data["Grupos"], the Debug.Log call and the SetString call. I'm keeping the Portuguese grupoAtivo rather than switching to English names, because the rest of the class (optionGrupos, group.nome) already uses that vocabulary. Mixing languages in a pure rename would add noise.

The one thing to watch is the swap in the setup code, where one name moves from one variable to another. Every use has to move with it. If I miss one, it probably won't compile, because a JSONNode and a List<int> don't support the same operations. Still, I'll check that the loop indexes data["Grupos"] and that Contains is called on the list. The existing comments don't mention these variable names, so they can stay as they are. The lambda passed to AddListener captures group.id, not any of the renamed locals, so it isn't affected.

The logic stays exactly the same. The seeded default {"Grupos":[]} is unchanged. The hand-built "[...]" string still only trims a trailing comma when one is present. The saved text has to stay byte-for-byte identical, because other emptiness checks compare against it. A test should therefore confirm two things. Toggling an id on and then off leaves PlayerPrefs holding exactly {"Grupos":[]}. Toggling two ids stores an array containing those two ids. The setup code should still mark as on exactly the groups whose ids are stored.